The release and bulb code in this class is out of step with the camera layer it calls. SDK failures are now thrown as the SDK's own exception type, so ReleasePress no longer re-throws them untouched as its comment promises. Several calls also use model-profile and shutter-controller member names that no longer match what those classes expose. The class needs to build again against the current camera layer, and camera errors must keep reaching the caller of ReleasePress unchanged.

ReleasePress wraps the release in a try block with a dedicated catch that re-throws camera errors so the caller sees them unchanged. That catch names CameraException. The controller and SDK wrapper now throw CameraSdk2.SdkException for failed handler registration, camera-list and device-info calls. With CameraException still in the catch, those SDK errors would fall to whatever catch handles the rest and be treated differently. I'll switch the filter to CameraSdk2.SdkException so the pass-through behaviour stays as the comment describes. I'm not adding a second catch for the old type, because it is probably no longer thrown from here. Whether anything else still throws it needs a look.

The other call sites follow the current member names. When UseFastBulbBracketing is set, the bulb path calls BuildBracketingReport on the model profile and ignores its message. Continuous shooting starts through FullPressShutter. During a timelapse, the release goes through ReleaseShutterTimelapse. These are renames only; the surrounding logic, the seconds-to-milliseconds timer interval and the customReleaseReady fallback stay as they are. I need to confirm that each renamed member has the same meaning as the old one, especially BuildBracketingReport, since the old name suggested it started a bracket. A test should show that an SdkException raised during release reaches the caller of ReleasePress unchanged. It should also run a continuous start and a timelapse release through the controller.